When the card reader is driven directly rather than through the audio host, the presence check never reports that the device is there. The device's answer arrives as ordinary terminal data instead. Separately, final card results are delivered to the prepaid-result handler, and prepaid results to the final-card handler. Presence should be reported reliably, and each result should reach the handler meant for it.

In the direct-session branch, the presence check just calls deviceSession.SendCode8AndFlush(). The device answers with its device information, which comes back through RaiseResult(Dictionary<String, String>). That method always starts a thread calling OnTerminalData, so the caller is never told the device is present. The audio-host branch returns early through audioHost.CheckDeviceHere(), so only the direct path is affected. I'll add an instance field, checkingPresence, set just before sending code 8. If RaiseResult sees it set, it clears it, calls RaiseRequest(true) and returns without forwarding the data. RaiseRequest(true) is probably the presence notification, but I should confirm that. Other ways to tell a presence answer apart from a real terminal-data request, such as inspecting the dictionary's keys, would tie this to reply contents I haven't verified. A flag set at the send point is narrower.

One risk: if the device never answers, the flag stays set, and the next genuine terminal-data reply would be taken as the presence answer. The flag is also not synchronized, so the threads that call back need a look. While here, I'll swap the two four-argument callbacks. RaiseResult currently calls OnPrepaidResult and RaiseUpdate calls OnFinalCardResult, and each needs the other's target. Tests should pin down three things: a presence check on the direct path raises the request with true and does not call OnTerminalData; a later dictionary result does reach OnTerminalData; and each of the two four-argument callbacks reaches its correct handler.